The menu item for the Excel data folder does not reliably open that folder. The install path contains spaces ("Data in Excel", and possibly spaces in the startup path too). It should open the folder in Explorer both when it already exists and right after it is created.

The handler builds targetFolder as Application.StartupPath plus "\Data in Excel\". It passes that string to explorer.exe as a raw argument. Because the path contains spaces and is not quoted, Explorer can split it and open the wrong location, usually the default Documents view. The trailing backslash is a second problem. If I wrap the path in quotes while it still ends in a backslash, the result is \" just before the closing quote. Argument parsing can read that as an escaped quote, so the quoting fails.

So I drop the trailing backslash and quote the argument at both Process.Start calls, the existing-folder branch and the after-create branch. IO.Directory.Exists behaves the same with or without the trailing separator, so nothing else in the handler changes. The case difference from "Data In Excel", used elsewhere, is harmless on Windows, as the comment notes. A test should check that the folder is created when missing and that Explorer receives the quoted path.